The main window opens at 1200×800 client size, which is too large for smaller screens: it runs off the edge on common laptop resolutions. It should open at a more modest default size that fits, with the file list and tabs still laid out sensibly.

Right now the form's ClientSize is 1200×800. The splitContainer1 that holds fileList and tabPages is sized 1200×776, with SplitterDistance at 360. The 24-pixel gap in height is probably the room menuStrip1 takes at the top. To shrink the window I set ClientSize to 1000×700. The split container's designer size has to drop with it, to 1000×676, so it still fills the client area under the menu. I keep the same 24-pixel gap so the layout inside stays the same.

The splitter position matters too. If it stays at 360 in a 1000-wide container, the file list takes a larger share and the tab area gets tight. So I lower it to 320. That keeps fileList's share close to what it was, a bit under a third.

AutoScaleMode stays Font, so high-DPI scaling still works from these base values. The form needs a manual check at a small resolution. That check should confirm it fits on screen, that the split container still fills the area below the menu strip, and that the splitter opens at the new distance.